The add-customer screen's view model still checks API results against a response-code set that lives inside the old HTTP client service provider. It also carries imports for namespaces the project is moving away from. These stale references keep the screen tied to code that is being retired, and they get in the way of a clean build. The screen should judge success, unauthorized, bad request and server error responses using the project's shared status codes. Its visible behaviour must stay exactly the same: alerts, the token-refresh retry, and closing the page after a successful save.

Right now `AddCustomerViewModel` compares every API result against `APIResponseCodes`. It reaches that enum through `using BELVEVAN.APIServices.ApIServices` and a static import of `HttpClientServiceProvider`. The comparisons happen in three places. The first is the state lookup by country, which accepts the response only when `Code` is 200 and `Data` is present. The second is the customer/country load, which treats 200 as success, and on 401 refreshes the token once and retries. The third is the save switch over `response.code`, which handles 200, 500 and 400. The file also imports `BELVEVAN.Views.Common`, and nothing in the code I touch needs it.

The underlying need is to cut this view model loose from the client-provider namespace. Other files in the same area are being trimmed the same way, with dead imports, unused constructors and leftover search handlers going away. The project already has a shared `HttpStatus` set with `Success`, `Unauthorized`, `BadRequest` and `InternalServerError`. Referencing that directly is simpler than keeping a static import into a service class just to reach a nested enum.

I considered leaving `APIResponseCodes` and only pruning imports. That keeps the dependency I want gone, so it doesn't help. I also considered comparing against bare integers like 200 and 401. That throws away the named meaning the rest of the code relies on. Switching each cast to the matching `HttpStatus` member keeps the comparisons readable and makes it a one-for-one swap. This only holds if the underlying values really are 200, 401, 400 and 500. I need to confirm that in `HttpStatus`'s definition before trusting it. A mismatch there would silently turn successful saves into unhandled codes. I also need to check that `HttpStatus` resolves through an import that remains, probably `BELVEVAN.Helper`.

Everything else in these methods stays as it is. The first country load still skips the null check on `Countries` that the retry has. The retry still happens only once, and a failed retry still leaves the list empty with no alert. The page still pops only on a 200 save. A 400 still surfaces the server's own `message`. I'm not changing any of that here. I just have to make sure the enum swap doesn't alter which branch each code lands in. The `switch` cases must also stay distinct constant values, or the compiler will complain. After removing the imports, I'll search the rest of the project for remaining uses of `APIResponseCodes` and the static `HttpClientServiceProvider` import. Other view models probably still use them and will need the same treatment, or the old enum can't be retired.

A test should pin the code-to-outcome mapping. A mocked save returning 200 should show the thank-you alert and pop the page. A 500 should show the internal-server-error text. A 400 should show the server-supplied message and leave the form in place. On the load path, a 401 should trigger exactly one `RefreshToken` call followed by one `GetCustomer` retry. A 200 with countries present should fill `CountryList`. For the state lookup, a 200 with data should fill the list and any other code should not. Together these confirm the new constants carry the same values as the old ones.